The FTUE goes wrong when the golfer's customization completes the BuyItem stage by itself. This happens after the player has left that screen and BuyItem's last step is already waiting. The next time the jobs popup opens, the versus-lock stage should show its first step, EnteringNewJobPlayVersus, and stay Started with its second step still to come. Instead it gets pushed ahead. Players end up skipping tutorial steps, so this needs fixing and a regression test.

PostTaAction in NFtueManager wraps a callback into OnPostTaExecuted. The callback runs once, clears itself and flags a save. Its comment says a skipped ExecuteTutorial leaves it armed for the next call. In this scenario, ExecuteTutorial runs away from the customization menu, and GetTa reaches BuyItem's last action and arms the callback that finishes that stage. Then the customization menu completes BuyItem directly through ForceCompletingTutorialActionGroup, so the callback is never consumed. When the jobs popup later triggers ExecuteTutorial, the stale callback probably fires after BreakVersusLock's first step has run. It then advances or completes a stage it was never armed for.

My fix is for GetTa to set OnPostTaExecuted to null before it picks an action. Its loop arms the callback again whenever the current stage's last action is reached, so a legitimate callback is rebuilt on every call. I prefer this to clearing the callback inside ForceCompletingTutorialActionGroup, because any other path that skips the action would leak the same way. Doing it in GetTa covers all of them. The PostTaAction comment also needs to say the callback now lives only until the next GetTa. I still need to check that nothing expects a callback to outlive a GetTa that chooses a non-final action. The test should complete every stage from SelectGender through VisitMyGolfer and call Setup. It should check that GetTaId is "BuyItem", force-complete BuyItem and check it is Completed. Then it should set NonContextMenuName to kJobsMenu, execute again, and check that GetTaId is "EnteringNewJobPlayVersus" and that BreakVersusLock is still Started.